Each time a robot hand is shown and put away, pool objects are lost. The parts it takes on wake-up are never given back when it hibernates, and content that is still fading out can stay behind. A delayed hide can also return the wrong content if the hand is shown again while an earlier fade is still running. Repeated menu cycles should leave the pool counts steady, and the currently shown content should survive.

Right now Hibernate_DontCallMeManually in RobotHand is empty. The base, moving and content-holder parts it takes at wake-up stay checked out, so each cycle through the menus pulls new ones from the pool. HibernateContent waits a scaled delay and then returns whatever _content points to. If a later Hide or a new show has swapped _content in the meantime, the wait ends and it returns the new content, which may be the one on screen. It can also run after the hand has already hibernated. To fix this, the coroutine should capture the content it was started for and stop if _content no longer matches. Hibernation should return the three parts and any content still fading, and then clear _content so the pending coroutine sees a mismatch.

I prefer capturing the content over stopping coroutines, because several fades can overlap. RobotHandBasePart now disables its images instead of returning them, since the part itself is reused. A test should run menu open/escape cycles, check that the HandBase count stays the same, and check that the options content is still alive after the final show.